When the server starts on a new data folder, a lab client can register but cannot log in. No account exists, not even the default admin, so nobody can get into the system. Startup should set up authorization against the stored user accounts, so that a fresh installation has a working default admin that clients can log in with.

Init currently starts the TaskScheduler and then the analyzer and specialist services. It never hands the authorization layer its user store. The authorization UserManager therefore has no repository to read accounts from or to write the default admin into, and a client's Login cannot succeed. I want to call UserManager.Initializes early in Init, before the services that may depend on users. It gets the IUserRepository from RepositoryFactory.GetRepository(typeof(IUser)) and a new AuthAccessLimit. Using the same factory lookup that the other services use keeps it consistent with how the rest of Init finds its repositories.

Other parts have to change with it. The repository's Add must accept an authorization user that is not a core user, which is what the default admin is. It should copy that user's name, password, comments and role into a new core user. The admin's password has to be stored crypted, because clients send it crypted. The end-to-end server test should pin this down: register a client, show that a wrong password returns Unknown, then log in as Admin with the crypted "Admin" and check that the status becomes LogOn.